The end-plate design-guide builder does not handle the plate-behaviour values Unstiffened_MEP and Stiffened_MEP. A joint set to either one falls through to the default branch and never gets a design guide. Unstiffened_MEP should be designed like AISC_DG4, and Stiffened_MEP like AISC_DG16. The builder also has to compile against the current APIs. The DG16 constructor's end-plate-type parameter has been renamed, and the gusset-plate inclusion checks on the joint are now methods rather than properties.

The builder switches on mJoint.PlateBehaviour. AISC_DG4 builds a Type4 flush plate with no stiffener, whatever the BEPlateType is. AISC_DG16 builds a MomentEndPlateAISCDesignGuide16 and passes the joint's BEPlateType to it. Any other value goes to the default branch. So a joint whose PlateBehaviour is Unstiffened_MEP or Stiffened_MEP is never designed through the normal DG4/DG16 path, even though by name those two values are the unstiffened and stiffened variants of the same end-plate design. The simplest fix is to add them as extra case labels that fall into the existing DG4 and DG16 blocks. I don't want a separate construction path for them. That would copy the constructor calls, and the two paths could drift apart later.

There are two compile-level changes. The DG16 constructor's named argument is now EndPlateType instead of extendedBE_Configuration. The other builder that creates a MomentEndPlateAISCDesignGuide16 needs the same rename. IncludeTopWebGussetPlate and IncludeBottomWebGussetPlate on the joint have become methods, so the gusset checks have to call them. I should still confirm that these methods need no arguments and mean the same thing as the old properties. The stiffener, gusset and transverse-stiffener assignments after the switch stay as they are, so the new behaviours pick up the same extras as DG4 and DG16.

A test should check four things. Unstiffened_MEP produces the same guide type and the same flush, no-stiffener geometry as AISC_DG4. Stiffened_MEP passes BEPlateType through just as AISC_DG16 does. The gusset plates are assigned only when the new methods return true. Any other value still reaches the default branch.